The closest-waypoint checks in the rules tests use probe points that barely constrain GetClosestId. One sits at a fixed world point rather than anywhere tied to the track. The checks should pick points that show the true nearest waypoint wins, even when a different one seems nearer.

Today the test asks GetClosestId for a point 30 units along x from waypoint 3 and expects 3. It also asks for the fixed point (0, 10, 0) and expects 0. That second probe ignores where the waypoints actually lie, so a wrong search could probably still return 0 by chance. The first probe likely sits comfortably inside waypoint 3's region and says little about where the boundary falls. I'd rather tie both probes to waypoint positions that World.Waypoint gives. That way the expectation follows from the track layout.

I move the first probe out to 32 units, probably closer to where a neighbouring waypoint competes. I replace the second with a point 34 units in negative z from waypoint 2 that should still resolve to 0. This pins that the nearest waypoint by distance wins, not the one whose index looks related. The GetNextId assertions at 26 and 28 and the wrap from 7 to 0 stay as they are. Before relying on these exact offsets, I still need to check the distances against the loop's geometry.